Looking up a task sequence, driver category or driver by its exact name fails when the name contains characters such as an underscore. For example, a task sequence named "Cm_Deploy_TS" is not found by name. Exact-name lookups should match the stored name as written, so these objects can be found and updated.

Here the category lookup puts categoryName inside single quotes in an = comparison on LocalizedCategoryInstanceName, after passing it through FixWmiQueryString. That helper probably also escapes characters that are special in LIKE patterns, such as the underscore. In an = comparison those escapes are read literally, so the value no longer equals the stored name and the query finds nothing. Changing FixWmiQueryString itself is tempting, but it may still serve LIKE queries elsewhere, and I need to check that before touching it. A separate EscapeWqlValue, meant only for = values, keeps the two purposes apart. It must still escape single quotes, and probably backslashes, because INF file names and category names can contain them.

The same swap is needed at every = call site: both DriverINFFile queries, the category delete query, the category ID lookup, and GetTaskSequenceByName. I will update their comments to match. The test should create a task sequence package named "Cm_Deploy_TS" and look it up with GetTaskSequenceByName. It should assert that the lookup returns the package and that its flat step list is exactly "Deploy". The test lives in a new partial part of IntegrationKitTests.